In the Syndromes form, the grid band header bolding refers to the font style through a partial `Drawing` name. That name can fail to compile or bind to the wrong namespace. Band headers should keep compiling and showing bold text.

When no saved layout is restored, the band setup loop in Syndromes centres each band header and sets `FontStyleDelta` to `Drawing.FontStyle.Bold`. It then copies the band colour and centring onto every column header. The short `Drawing` prefix only works while `System.Drawing` is the only `Drawing` namespace reachable through the file's imports. Several DevExpress namespaces have a `Drawing` child, such as Utils and XtraPrinting, and those are the kind of imports being added to forms elsewhere. Once one of them is in scope, the name probably becomes ambiguous or resolves to the wrong place.

I will fully qualify it as `System.Drawing.FontStyle.Bold`. I could remove or alias an import instead, but that is fragile and would break other uses. The same fix is needed in the sibling grid forms that build band headers the same way, and any `Drawing.Color` uses should get the same treatment. Runtime behaviour does not change, so the check is simply that the project builds and band headers still render bold.